The date-assembly block that fills CALLAZA_EDDDP (date of origin) and CALLAZA_EDV (date of termination) uses a scratch string whose name, callaza_l_s, says nothing about what it holds. The same is true of other throwaway locals in this project, such as s, P and sttVzorec. Readers have to trace each assignment to learn that the variable holds a composed day.month.year date. I want the local names to describe their contents, so the code is easier to maintain. Behaviour must stay exactly as it is.

Right now one local string, callaza_l_s, is built from the day, month and year items (CALLAZA_EDD, CALLAZA_EMD, CALLAZA_ERD) with '.' separators. If the result starts with a dot or ends with one, meaning a leading or trailing part is empty, it is reset to an empty string. Then it is written to CALLAZA_EDDDP. The same variable is reused for CALLAZA_ED, CALLAZA_EM and CALLAZA_ER and written to CALLAZA_EDV. The name callaza_l_s fits the callaza_l_ prefix convention for locals but gives no hint of meaning. I'll rename it to callaza_l_sDatum, which keeps the prefix and the "s" type marker and adds the domain word. This matches the naming used in the sibling edits: callaza_l_dSucet, callaza_l_sItemIN and sVzorec.

This is a pure rename. I won't touch the odd self-assignment, callaza_l_s = callaza_l_s = "", beyond substituting the name, because reworking it is outside the scope of a naming cleanup. The same goes for the empty-part check, which only looks at the first and last positions, so an empty middle part (month) gets through unchanged. Reusing one variable for both dates is also kept, because splitting it into two variables would change nothing in behaviour. I need every occurrence in both regions renamed consistently. A missed one would either fail to compile or, if some outer callaza_l_s exists, silently bind to the wrong variable, so I should check that no other callaza_l_s or callaza_l_sDatum is in scope there.

For verification, existing tests or a quick check should confirm that CALLAZA_EDDDP and CALLAZA_EDV get the same values as before. That covers a full date, an empty day, and an empty year, where both fields end up empty.